On the UOM Type Definition page a user can pick a base type's row header, Ctrl-click another type's row header, press Delete and answer Yes. Only the non-base type should go; the base type must stay. The check for a base type has looked at the current row, which is the last one clicked, and not at each row being deleted. That lets a base type slip through a multi-row delete. This scenario needs a regression test that drives the real UI path through selection, the Delete key and the confirmation dialog, so the behaviour stays correct.

The test class already has what I need. OpenPage opens a page by its string ID ("SID_UOM_TYPE_DEF") and returns the grouping grid ("gridUOMTye"). PlantItemEntryTests.Click and RowOf click a row and find one by predicate. User invokes protected handlers such as OnKeyDown, Sql runs raw SQL, and ClosePage tears the page down. The delete path I care about is the one a user takes. When the base type's row is selected first and another row is Ctrl-clicked, the current cell ends up on the non-base row. A base-type check that reads the current row's object sees "not base" and lets the whole selection go. Whether the delete handler now checks each selected row still needs a look, but the test pins the outcome either way.

I seed two rows directly with unique IDs, ut61c as Volume61 with Base set to 1 and ut61d as Area61 with Base set to 0. That keeps the test independent of existing data. For the Ctrl-click I move the current cell to the Area61 row and add that row to TableModel.Selections. This reproduces what a Ctrl-press on the row header does: the current row becomes Area61 while Volume61 stays selected. Calling a delete method directly would skip this. The bug only shows up through the mismatch between the current row and the selection.

For the key press I send a WM_KEYDOWN for Delete through PreProcessMessage and then raise OnKeyDown, as the grid would see it. The confirmation is modal, so I hook Application.Idle. The hook copies Application.OpenForms into an array, so the collection is not changed while I walk it. Then, in every visible modal form, it recursively clicks the button labelled "Yes". The handler is removed in finally so it can't leak into other tests. The seeded rows are also deleted there and the page closed, even if an assertion fails.

The assertions pin exactly the wanted result. RowOf for Area61 returns -1 because it was deleted. RowOf for Volume61 is not -1 because the base type survived. If the check regressed to the current row only, the second assertion fails.